The PKCS#11 KeyStore provider is missing two KeyStoreSpi operations. Callers that try to store a software key with a password should get a clear KeyStoreException, since only token keys are allowed. Callers also need a way to find the alias that holds a given certificate.

The provider already rejects the encrypted-key variant of engineSetKeyEntry with a KeyStoreException ("does not accept encrypted keys"). The overload that takes a Key, a password and a chain is not overridden here, and engineGetCertificateAlias is not overridden either. So a caller that hands over a software key probably does not get a clear message saying this store refuses such keys. A caller that has a certificate and wants its alias has nothing in this class to call. I am mirroring the existing rejection for the Key overload with its own message about software keys, and I declare KeyStoreException through the JavaThrownExceptions attribute as the sibling does.

For the alias lookup, I walk engineAliases() and return the first alias whose engineGetCertificate result is non-null and Equals the given certificate. Otherwise I return null. That reuses the existing enumeration and the existing certificate retrieval instead of a separate token search. Entries with no certificate are skipped. If several aliases hold the same certificate, the first one the enumeration yields wins. Tests should check that the Key overload throws, and that the lookup returns a matching alias, gives null for a certificate that is not in the store, and does not fail on key-only entries.